The branch mesh component never acts on the refresh that OnValidate queues, so inspector edits do not regenerate the mesh. Its graph-source lookup also grabs whatever script comes first on the GameObject instead of the graph provider. Inspector edits should rebuild the mesh, and the actual provider should be found.

OnValidate sets _refreshQueued, but nothing in Update reads it. Update only drives growth animation and returns early when _animateGrowth is off or there is no graph, so a queued refresh never becomes a GenerateMesh call. I'll check the flag at the very top of Update, clear it first, and then call GenerateMesh. Putting it before the early return means the mesh regenerates even when animation is off. The mesh work stays out of the OnValidate callback itself. Sibling components handle their own queued flags the same way in Update, so this keeps them consistent.

When _graphSource is null, the lookup calls GetComponent<MonoBehaviour>(). That returns any script, often this component itself, and the code then falls back to a scan. I'll ask for GetComponent<IProceduralBranchGraphProvider>() cast to MonoBehaviour, so a provider is found directly and a provider added later can still be picked up. The existing is-not check and the scan remain as the fallback. A test should pin two things: changing a field in the inspector triggers exactly one GenerateMesh on the next Update, and the provider resolves even when other scripts sit before it on the GameObject.